When a Vision export repeats the same code across several rows, the import produces duplicates. An article with several barcode rows gives several identical barcode records. A customer listed on more than one line of the customers file (for example one line per address) gives one customer entry per line instead of one per code. After a Vision import, each sku should have exactly one barcode record and each customer code exactly one customer record. That record should carry the first value the rows give for each field, such as price list, zone, salesperson and credit limit.

In the barcode reader, rows with a non-blank `codbar` are grouped by `sku`, but the group is then flattened with `SelectMany`. Every row in a group emits a record, and each record repeats the group's first barcode, so three rows give three identical records. The customer reader has the same shape. It groups `vision_terceroList` by `codigo` and then `SelectMany`s back to one entry per row. Its `listprecioID`, `vendedorID` and `zonaID` are also gated on the current row's own field being non-null. As a result, two rows of one customer can produce entries that differ, one with a null and one with a value. The grouping is already there. The flattening step is what undoes it.

The fix is to project each group once with `Select`. For the customer, the per-row null gate becomes a check over the whole group (`Any` row has the field). The lookup of the first non-null value per code stays as it is, and `cupo` still takes the first row's value. I considered appending `Distinct` to the existing flattening. That would collapse the barcode records, since they are identical. It would not reliably collapse customers, because the per-row gate lets sibling entries differ. Deduplicating later, at insert time, would leave these readers emitting misleading data for every caller. Fixing the projection at the source is simpler and correct for both.

Edge cases: if every row of a customer leaves a field null, the field stays null, which matches what the gated lookup did before. Rows with a blank code or a blank barcode are still filtered out before grouping. Different addresses on the customer lines don't matter for the customer entry, because address isn't among the projected fields. Whatever consumes these lists probably assumed one entry per key already, so no downstream change should be needed. That is worth a look, though.

The existing integration test already covers repeated rows for articles and third parties, so I'll extend it. The customers file gets two lines for `C010` that differ only by address, and `C010` is stored beforehand as a `tercero` so it can become a customer. The test should assert a single `GetCodbar` result for `SKU1` with `7701234567890`. It should also assert a single `GetClientes` result for `C010` with price list "2", zone "Z01" and credit limit 800000. The test name changes to reflect the wider coverage.